The pieces of RuntimeSettings.xml (network proxy, audio output, track timing and starting tracks, main window) have no tests showing that they survive being written and read back. A regression in any of them quietly loses a user's proxy, output device, volume or track setup the next time the editor starts. I want a unit test that pins the round trip: a custom proxy keeps its address and bypass flag, the default audio device survives under its written marker, track timing and starting tracks come back intact, and a settings file with no main window element still loads with defaults.

The editor keeps its runtime settings as separate objects, NetworkSetting, AudioSetting, TrackSetting and MainWindowSetting. Each has a ToXElement method and a constructor that takes an XElement. The existing tests in this class cover things like Cipher encryption round trips, but nothing exercises these settings classes. That is the gap I am closing. The change is test-only, so I only need the usings for System.Xml.Linq, CytaVan.Editor and CytaVan.Editor.MissionAssistant, where TrackDefinition and UnitCategory probably live.

For network, I build a setting with WebProxyMethod.Custom, a Uri, and BypassProxyOnLocal true, write it, and construct a new one from the element. The address is compared through ToString, so the trailing slash the Uri normalizes to is part of the expectation. Audio has one subtlety worth pinning: an empty CurrentDevice means the system default, and it is written as AudioSetting.DefaultDeviceIndicator, which the docs call "default". I check the raw element value first and then check that reading it back gives an empty string again, so both directions of that mapping are covered. MasterVolume is -6 to make sure negative doubles survive.

For TrackSetting I use a fractional interval of 1.25 seconds to catch any rounding to whole seconds. I set AllowsInterruptForAudio true and leave AppliesIntervalToOutputFile at its default, which I expect to be false. I also check one InitialTracks entry with category SingerSong, a cast id, a name and IsSelected true, using Assert.Single so a duplicated or dropped entry fails the test. Grouping values into object arrays keeps each assertion compact while still reporting which field differs.

The missing-element case needs care. I call ElementOf("MainWindowSetting") on an empty RuntimeSettings root, an extension I believe is in CytaVan.Editor, and pass the result to the MainWindowSetting constructor. I expect Owner to default to an empty string rather than throwing. I also expect ToXElement to emit an element named MainWindowSetting, so a default-loaded setting still writes under the right name. How ElementOf behaves when the element is absent, whether it returns null or an empty element, still needs a look so the test's assumption holds.